The DRE test in WebServiceLocalA1Tests runs the DRE configuration every time, even when the database already has it. A second run doubles the report's lines, and the DRE screen tests that run afterwards read an empty report. The test should configure only when nothing is configured yet.

Right now DRE_configurado_traz_as_linhas_do_sistema_e_as_vendas_do_mes calls WebServiceLocal.dsDRE_configurar(1) and asserts the "vf" column on every run. The tests share one database, and configuration is not idempotent. If another test, or the DRE screen tests, has already configured it, this second call duplicates the report lines. The screen tests that read the report later then see an empty result. Velmerex's DRE button already refuses to configure twice, and the screen tests guard the same way, so this test should follow that convention.

I'll first count rows in cp_subgrupo with iddre='8' and configure only when the count is 0. I'm taking that row as the sign that the DRE setup has been applied, which is probably what the other guards check too, but I still need to confirm that. The assertions after it, which load dsDRE_carregar_iniciais and check the subgroups with idDRE=1 and mercadoria=true, stay as they are. They must pass whether this test did the configuring or found it already done. That also fixes the test order between this file and the screen tests.